On macOS nodes, failed shell commands go unnoticed. Renaming a node can report success and update the cached name even when scutil rejects one of the names. Binary lookup via which can "succeed" when the binary is missing, because zsh's which prints its not-found message to stdout. The cached path is then garbage, and later calls fail in confusing ways. The dscl availability check has the same weakness. Commands whose outcome matters should surface a non-zero exit as an error, while other callers keep today's behaviour.

Today ExecuteAsync starts the process and reads stdout to the end. It waits for exit, closes the process and returns the output. The comment says plainly that stderr is not captured and the exit code is ignored. The name setter runs scutil three times and then assigns _name, so only a thrown exception keeps the cache untouched. A failing scutil never throws, so the cache drifts from reality. The binary lookup checks only for empty output. Under zsh, which writes its "not found" text to stdout, so that text gets cached in _binariesPaths as if it were a path. The dscl check in the user manager has the same shape: non-empty output counts as present.

I want opt-in checking rather than making every call strict. Many existing callers probably rely on output from tools that exit non-zero for benign reasons, and I can't audit them all here. So ExecuteAsync gains an optional checkExitCode flag, false by default. When it is set and the exit code is non-zero, it throws HostException with the command, parameters and code. ExitCode must be read before process.Close(), because it is unavailable after Close. The throw comes after close so the process is still released. Stdout is still read fully before waiting, so the pipe concern is unchanged.

Callers to switch over are the three scutil calls, the which lookup and the dscl check. The dscl check already catches exceptions, so a throw becomes "unavailable". In the lookup, the exception now propagates before the empty check, and nothing gets cached. Tests should cover a few cases. A non-zero exit with the flag throws and the message carries the code. Without the flag the output is returned as before. A missing binary is not cached, and a failed rename leaves the cached name unchanged.